When a zone server doesn't answer on the first contact, the agent marks the zone offline and throws, but nothing is logged, so operators can't see why a zone is missing. Also, refresh listeners are only notified after all the entity collections have been updated. They should hear about the server response first.

In the refresh path, a FaultException whose code is SERVER_UNAVAILABLE sets IsOnline to false and rethrows as an AgentException. On the initial contact nothing in this path logs that exception, so the offline state leaves no trace. I'll write a warning through LogManager only when initial is set. That keeps periodic refreshes of a zone that is already offline from flooding the log, and the existing exception message stays unchanged. Separately, OnRefreshed(response) currently fires after Packages, deployments, Teams and WorkspaceItems have been updated, just before the event flush.

I want subscribers to see the response right after ContactedAt is stamped and Save() runs, before the collections change, so they can act on the raw response first. I'll move the call there and leave the event flush in place. A listener that throws now aborts the collection updates. Handlers probably need a look, much like the RPC Disconnected handler is being guarded elsewhere. Tests should pin down that the warning appears only on an initial failure, and that OnRefreshed runs before Packages.Update.